After the follow-up line "Now go and watch the result you got on your TVset." is closed with ok, the 100 taken from st.able when the dialogue opened is never returned. The player stays locked out of whatever st.able gates. Closing that follow-up should restore those 100 points.

Both answers in this dialogue lead to one follow-up, shown while dialogue2 is at least 100. Pressing "ok" subtracts 100 from dialogue2 and nothing else. The comment says the 100 taken from lockcursor is not given back. So st.able, which lockcursor probably lowered by 100 to freeze the cursor or input, stays lowered after the dialogue ends. The fix is to add 100 back to st.able in that same ok handler, next to the dialogue2 decrement, and to update the comment to match. The ok click is the one shared exit for both answers, so restoring the value there covers both paths.

GUI.Button only returns true on the frame of the click, so the restore runs once per click. I still need to check that nothing else already restores st.able, or the value would be added twice. I also need to check whether lockcursor subtracts exactly 100. A test should check that st.able returns to its value from before the dialogue after either answer and ok.